When a new authentication log entry is inserted, the business object never picks up the ID or transaction date that the database assigns. The object keeps its old values, and its checksum is computed from them, so it does not match the stored row. After insert, the object should carry the database-generated ID and date, and its checksum should reflect those values.

Right now the insert runs the command, checks the rows affected, and then sets Crc32Property from Function.GetChecksum(FieldManager). The comments say outright that the output values for ID and date are never read back. So AuthenticationLogIDProperty and TransactionDateTimeProperty keep their pre-insert values. Anything that uses the ID afterward gets a stale value. The checksum is also built from fields that differ from what is stored, so a later comparison against a freshly fetched object would probably fail.

The fix is to read @p_AuthenticationLogID and @p_TransactionDateTime from cmd.Parameters right after the insert and before the checksum, using LoadProperty and Convert.ToInt32 or Convert.ToDateTime. The order is the key point: if the checksum runs first, it stays wrong. I also need to check that @p_TransactionDateTime is actually added as an output parameter somewhere. Only the ID's output parameter is visible here. If the date parameter is missing, the indexer lookup will fail. A null database value would make the conversions throw, which is probably acceptable for a just-inserted row. The comment on the ID output parameter needs updating to match. A test should insert an entry, then check that the ID and date equal the stored row and that the checksum matches one computed from a refetched object.